Tapping the clear icon on the search navigation bar when no page has bound its own clear command never finishes: the default command ends up invoking itself. Clearing should empty the search text and, only when a page supplies its own command, run that command once.

Right now the constructor installs a default `AsyncRelayCommand` wrapping `ClearSearchTextAsync` as `ClearSearchTextCommand`. That method sets `SearchText` to empty, then executes `ClearSearchTextCommand` whenever it is non-null. When nothing has replaced the default, the command it executes is itself. So each run re-enters `ClearSearchTextAsync`, which probably recurses with no end until the stack runs out. The callback step is meant for page-supplied commands, not for the control's own default.

My fix is to keep a reference to the default command in a readonly field and skip the callback when the property still holds that same instance. A reentrancy flag would also stop the loop, but it adds state and hides the real intent. What I want is "only forward to a foreign command". When a binding or the setter supplies a command, it still runs after the text is cleared. A test should check two things. Clearing with the default command empties `SearchText` and completes. A bound command is executed exactly once per clear.